The code that turns weighed scale items into a sales order no longer builds against the current entity-cache business layer. The calls that add an order line, look up the product and save the order use signatures and a type that the layer no longer offers. Both places that import scale items, the one that opens a new order form and the one that may reuse a sender, need to compile again. They must keep their behaviour: one line per item with the matched product (or none), the weighed quantity, the scale's unit price, and the order saved under the Accounting system before its form opens.

Both scale-import paths in this file do the same thing for each item. If `item.IM` is 1021, they fetch the product whose code is "--". Otherwise they fetch one by a Guid built from `item.IM`. They then call `c.AddDetAsync` with named arguments `autoadjustQt`, `invoiceMode` and a product Guid, falling back to `Guid.Empty` when nothing is found. After that they set the quantity from `item.Qt` and overwrite the price with `item.UnitPriceOnScale`. Finally `c.SaveAsync()` runs with no arguments and the order goes to `AddNewAsync`.

The business layer has moved under this code. The other files show the same pattern: `ProductCompactBusiness.GetAsync` now takes `status:` where it took `no:`, `GetNextCodeAsync` takes an extra Guid, and save methods take the system and other parameters. Here the failures are threefold. The `AddDetAsync` overload that also took a product Guid is not the shape I should call any more. The result of `ProductCompactBusiness.GetAsync` is stored in a variable typed `ProductMicroBusiness`, which appears to be the only reason `EntityCache.DTO_s` is imported. And `SaveAsync` on the order now wants an `EnSystem`.

For the line itself I am splitting the work into two steps. First I call `AddDetAsync(EnSystem.Accounting, true, setting.Sells.AddOriginalPriceToOrder)` to create the line. Then I call `SetProductGuidAsync` on it with the same system, the found product's Guid or `Guid.Empty`, and the same original-price setting. I could try to rebuild a single call with whatever new parameter list `AddDetAsync` has. But going through the line's own setter routes product assignment through the same logic the UI uses when a user picks a product, so price and related fields get filled consistently. The order of calls matters. The product goes on first, then the quantity, and the scale price last, so the scale price still replaces whatever price the product brought in, as the existing comment says. I type `product2` as `ProductCompactBusiness`, which matches what `GetAsync` returns, and drop the now-unused using. I pass `EnSystem.Accounting` to `SaveAsync` to match the other `EnSystem`-taking calls in these blocks.

Edge cases. When no product is found, the line must still be created and must receive `Guid.Empty`, not throw. I need to check that `SetProductGuidAsync` accepts an empty Guid gracefully. For 1021 items the "--" lookup can also come back null, and that is covered by the same fallback. The `Guid.Parse(iM.ToString())` construction is unchanged by this work. An integer's text is not obviously a valid Guid, so that parse needs a separate look rather than being folded in here.

Both blocks, around the first import path and the one that checks `sender`, must change identically. Otherwise one path builds and the other doesn't, or their behaviour drifts. Other callers of the old `AddDetAsync` overload elsewhere in the project probably need the same treatment, and I should search for them.

A test should feed a small list of scale items: one with IM 1021, one resolvable, one unresolvable. It should assert that each resulting line carries the expected product Guid (or empty), a quantity equal to `Qt`, and a price equal to `UnitPriceOnScale` even when the setting adds the original price. It should also assert that the order is persisted before `AddNewAsync` receives it.